Several survival values in the player update borrow constants named for unrelated systems. Thirst drain uses the pack-share value, and cold heat loss and warm-weather warmth gain use the forage rate. Retuning foraging or pack sharing would silently change thirst and warmth, and it hides what each number means. Each rate should stand on its own, with current gameplay numbers left as they are.

Right now thirst drops by PACK_SHARE times ThirstRateMul, scaled by a heat multiplier that rises from 1 to 2 over 22 degrees above WORKER_WORK_R. Below 10°C, warmth loss is (10 − tempC) × FORAGE_RATE, capped at PICK_ATTRACT and reduced by fire resistance. Above that band, warmth gain is 1.2 + (tempC − 10) × FORAGE_RATE, capped at 4. These names only match by value: other files use PACK_SHARE where they mean 0.7 and FORAGE_RATE where they mean 0.1. So a change to either constant would also move thirst and warmth. Thirst drain is a real tuning knob, so I'm giving it a named shared value in SimDefs, THIRST_DRAIN. It should probably hold the same 0.7 so nothing changes. The per-degree warmth slope is a local coefficient, so an inline 0.1f says more than a borrowed name would. The PICK_ATTRACT cap on heat loss has the same smell, and it still needs a look.

The same untangling runs through the fire, projectile, gather and capture code, so all of this lands together. Tests should pin thirst after a fixed dt at a cool temperature and at a hot one. They should pin warmth loss at several sub-10 temperatures, including fr ≥ 1 where no heat is lost, and gain near the 4 cap. Each should match the values from before the change.